The billing editor's save and load paths still use the old member names for the detail trackers, the saved-entity notification and the selected id, so the code no longer lines up with the members it depends on. It should use the current names, and saving and loading should behave exactly as before.

Today, after the main record saves, the code walks `TrackedEntities`. For each non-null tracker with `HasChanged`, it pushes the detail changes and clears the flag so the next save does not send them again. It then calls `OnEntitySaved(dto)` before `RefreshGrid`. `LoadSelectedEntity` reads `Selection.SelectedEntityId`. If that has no value, it resets the selection and the details. Otherwise it passes the value to `LinkEntityAsync`.

The members it depends on now appear to be `views`, `HandleItemUpdated` and `filter`, so I point the three call sites at those names. I could keep the old names as forwarding members instead. That would leave two names for the same state, and the surrounding files are moving to the new names too, so I switch directly. I still need to check that `HandleItemUpdated` does what `OnEntitySaved` did. I also need to check that `filter.SelectedEntityId` is the same selection source, not a separate filter value.

Tests should pin three behaviours:
- Changed detail trackers are pushed exactly once across two saves.
- A null selected id clears both the editor and the details.
- A selected id reaches `LinkEntityAsync`.